When a new player has no name yet, tapping Done in the avatar creation window with an empty name field still applies the avatar, saves and closes, so the player can end up nameless. While the player has no name, Done with an empty name should keep the window open until one is typed.

Today OnClickDone trims nameInput.text, always calls LocalPlayer.Instance.SetAvatar with avatarData, sets the name only if the trimmed text is non-empty, and then saves and closes. An empty name is treated as "keep the current one", which works for a returning player but not on first creation, where the current name is null or empty. I want a guard at the top: if the typed name is empty and LocalPlayer.Instance.Name is null or empty, return early. Returning before SetAvatar leaves nothing half-applied, so the player stays in the window and can type a name. A whitespace-only entry trims to empty and is refused the same way. A player who already has a name keeps the old behaviour. The class summary needs a line describing this.

This probably breaks the tutorial's scripted first boot, which taps doneButton without typing anything. That script should now type a name such as Alex into nameInput before tapping Done. A test should confirm that step one still reaches the intro's continue button with a name typed. It would also help to check that Done on an empty field leaves the window open for an unnamed player.